The Qualcomm TD-SCDMA neighbour PCCPCH RSCP composer declares its dependency on, and filters incoming messages by, a message identity name that no longer matches how the identity repository names the accumulated RSCP measurement. The composer should keep receiving those measurements and reporting neighbour RSCP, consistent with the other composers that read the same message.

Today TdscdmaNeighborPccpchRscpComposer carries a ComposerDependency on InformationElementIdentity.TdscdmaNeighborPccpchRscp and on MessageIdentity.QualcommTdscdmaMeasurementAccumulatedRscp. In OnActivate it offers a choice between receiving a QualcommTdscdmaMeasurementAccumulatedRscp, gated by msg.IsMessage on that identity, and SharedComposerTask. The identity repository is being aligned so this message is referred to as MessageIdentity.Id58370. The name is unclear, but it is what the sibling neighbour UARFCN and CPI composers and the serving-channel composers move to. If this composer kept the old member, the dependency attribute and the receive filter would no longer match the rest of the code, and the composer might stop seeing the measurement.

I only swap the message identity, in two places: the attribute and the IsMessage predicate. The attribute feeds dependency resolution and the predicate decides dispatch, so they have to agree. The message type, the handler OnQualcommTdscdmaMeasurementAccumulatedRscp, the information element dependency and the shared fallback all stay as they are. The neighbour composers comment that entry i in each list refers to the same cell. So RSCP, UARFCN and CPI must all switch together, or the lists could fall out of step. A test should feed an accumulated RSCP message under the new identity and check that neighbour RSCP values are produced in the same order as the UARFCN and CPI lists.